A message's state, and its group's preview state, can fall back. A Read receipt sets the message to Read, but a later or repeated Received notice (or a receipt that arrives before the send's reply) puts it back to a lower state. The state should only ever rise, the way a member's state already does.

Today SetStateMessageGroup writes the given state into Messages unconditionally. It also updates StateMessage in the group table whenever the row's KeyGroup and KeyMessage match. So if "R" sets a message to 3 and then a "P" notice arrives, the message and the preview both drop to 2. Receipts can reach us in any order, even before the reply to our own send. The comment calls this a set, but the writes must be monotonic. I'll guard the Messages update with "State < ?". I'll update the group's preview only when that statement reports a changed row. That way the preview can't be lowered either, and it follows the message exactly. I'm not adding a separate comparison on the text StateMessage column, because StateMessage holds the number as a string and the existing member logic is the model to follow.

An equal state writes nothing, which is fine. Callers that rely on lowering a state, if any exist, still need a look. The hub receipts test should send a "P" after the "R" has brought the message to 3. It should wait until that operation is recorded for deletion, then assert the state is still 3.